In this pre-power-transfer test, when the power transfer phase after the negotiation NAK exists but holds no matching EPT5 packet, the packet lookup returns null and is dereferenced. The exception lands in the catch and the Tremoval timing check silently fails to produce a sensible result. A missing packet should instead give a clear, non-crashing outcome, such as an inconclusive result.

Right now I look up the power transfer phase after this negotiation phase by index with GetExpectedQIphase, and I check only that the phase is non-null. Inside that check I call GetExpectedPacketfromPhase for the first EPT5 packet and immediately compute powerTransferPkt.dStartTime minus pMsg.dStopTime. If the phase exists but has no EPT5, that dereference throws, and the existing comment even admits that the catch handles it. That hides a normal "packet not present" case behind exception handling. The timing test then does not get a deliberate verdict.

I want the guard to cover the packet itself. I fetch powerTransferPkt only when qphaseControl is non-null, and otherwise leave it null. Then I branch on the packet. The 5.0 comparison and the PASS path stay as they are. The not-found case should fall to the branch that marks the result Inconclusive, and I need to check that the else branch really does that. Sibling tests use the same lookup for EPT5 and EndPowerTransfer, so they need the same guard. A test should cover a phase with no EPT5 packet and confirm there is no exception and the result is not PASS.